The driver connection-point mapping service still uses the old mapping-item vocabulary. Parameters from the sequence's collection, including ones inherited from parent collections, are offered under the ParameterExecutionLevel type. The rest of the function-instance mapping code now routes and links on the plain Parameter type. The service also carries a leftover table of zone types and their allowed mapping types that no longer fits the model. Parameter connection points should be offered under the same Parameter type the handler and UI expect, so that picking one connects correctly.

Today the service builds its available connection points partly from the parameters returned by _parameterService.GetAllIncludingFromParents for the sequence's ParameterCollectionId. Each one becomes an AvailableDriverConnectionPoint tagged FunctionConnectionPointMappingItemType.ParameterExecutionLevel. Elsewhere the mapping handler dispatches on MappingType == Parameter to HandleActionForParameter, and the control shows its link button only for Parameter. A point offered as ParameterExecutionLevel therefore would not be routed as a parameter. Per the handler's comment, any type that is not Parameter or Cmz falls through to zone creation.

The fix is to emit FunctionConnectionPointMappingItemType.Parameter when creating parameter points, and to update the comment above the loop to match. The static AllowedZoneConnections dictionary maps BPSzone, BPFzone, ActuatorSensorZone, SafetyZone and MOTzone to ZoneCmz and ZoneParameterExecutionLevel. I am dropping it rather than rewriting it. The zone type set has moved to In, Out and InOut, and the Zone-prefixed mapping types belong to the retired naming. Keeping a translated version would only keep a dead rule set in place. I still need to check that nothing else in the class reads this field before I delete it, and I need to search the rest of the solution for lingering ParameterExecutionLevel or ZoneCmz uses.

A test should feed a sequence whose parameter collection has parent parameters and assert three things. Every parameter point, inherited ones included, carries the Parameter mapping type. The display text is preserved. The item id refers to the parameter.